Saved values such as the total coin score do not carry over between scripts. Each script sets its own list of encryption keys, so a value saved by one script reads back as zero in another. All scripts should agree so that progress, coins and mission counts persist reliably.

Before its first read, ObstacleDetection fills the static CryptograpicEncryption.keys with "<KEY_01>" through "<KEY_05>". SaveMeScript, Missions and Lootbox each assign a different five-string set, and CharacterShop and CharacterSelected share one more. The AES key is derived from all five strings joined together, so any value is only readable under the exact set that was active when it was written. Because keys is a single static field, whichever script assigned it last decides the set, and that depends on scene and call order. When this ObstacleDetection method checks HasKey("totalCoinScore") and then reads the value, decryption can fail. The value then quietly comes back as 0.

I am giving every script the same literal set, "KEY_PLACEHOLDER_1" to "KEY_PLACEHOLDER_5", in the same order. A shared helper would be tidier, but that is a larger refactor, and matching values is enough for now. One cost remains: values already saved under an older set will read as 0 after this. The remaining files that set keys still need a check for the same set. A test should save an int from one script and read the same value back from another after the keys are reassigned.